The world tests, like the model, mech and mech-update tests, have grown noisy. Each file hand-builds the same texture-archive JSON and repeats small reflection and packet helpers. Many assertions re-check facts that a neighbouring assertion already proves, or that are internal bookkeeping rather than what a player sees. This makes the tests long, brittle when internals move, and hard to read as a specification. The world tests should describe the same load, waynet, fog, horizon, unload and animation behaviour as before, using the shared test helpers and fewer, more meaningful checks.

The world test fixture writes the mission's rtexture.zbd as a literal JSON string: a "rock" entry with an info block of alpha "None" and stretch "None" and data taken from Scene.Png. ModelTests has a private Tex(name, alpha, stretch) helper that builds exactly that shape. The reflection Field helper in ModelTests is repeated inline in MechUpdateTests, and the packet-counting Sent helper is duplicated across the mech test files. I plan to move these onto Scene, the shared test support class, so that every file builds texture entries and reads private fields the same way. In this file that means writing the texture archive as "{" + Scene.Tex("rock", "None", "None") + "}". The bytes should be the same as the current literal, so the loader sees no difference.

The larger part of the work is pruning. In the load test, Assert.False(Main.loadingWorld) right after the stage sequence adds little, because the stages already show the load ran to InGame. The same flag is still asserted after the unload, where it matters more. The c1 partition-parent check and the inout-under-c1 check repeat the partition-parenting idea that the rock assertions already cover, since rock sits under partitions[1][1] and that centre sits under the world node.

For the waynet, the netType check is bookkeeping. The ridge position check duplicates the gizmo assertion, which already requires "OP Point ridge" at (-300, 0, 0) and so proves the mirroring. The sorted-node keys and the link names remain as checks. For the horizon, checking activeSelf and the Horizon component is weaker than the test that follows: it moves the camera to (40, 9, -70), runs a frame, and expects the horizon at (40, 50, -70). That behaviour can't pass without the component running, so I'll drop the structural check.

After the unload, Assert.Empty(main.mechs) overlaps with the null world and destroyed-object checks. On reload, Assert.Single(main.mechs) stays, so the mech lifecycle is still pinned. Of the default-fog checks I keep the colour (0.1, 0.2, 0.3) and drop the 500 fog end. The mission-fog block keeps its fog-end check of 900, so fog-end wiring is still tested once.

In the animation test, gate.activated is an internal flag. What matters is that c1's local y stays 0 while the valve is off and becomes 5 after the valve is added and c1.gs is processed again. Once both activated checks are gone, the gate variable from WorldAnimation_FirstOf("gate") is unused, so I'll keep only the start lookup. The start animation still has its checks: playing is false after 61 frames, the rock ends at (-200, 12, 30) with y rotation 270, and the rock's ZAnimDefRefNode points at the start animation.

Other files need matching edits. ModelTests should drop its local Tex and Field and call the Scene versions. MechUpdateTests should use Scene.Field for the Betty source and Scene.Sent for packet types, which probably means Sent reads from Main.reader.network. MechTests should lose its local Sent and the cockpit rewrite of mechlib if nothing depends on it any more. Scene itself has to gain the helpers, and unused System.Reflection and System.IO imports should go. The remaining assertions still cover partitioning, the mirrored transform, mesh and material binding, waynet contents, fog, horizon tracking, unload and reload, the default start node, and valve-gated animation, so the coverage is the same at a lower cost.